In CountdownTimer, the field that holds the fractional part of the displayed time is named `milliseconds`. It actually holds hundredths of a second, the third two-digit field of the min:sec display. The misleading name invites wrong edits, such as formatting it as three digits or scaling by 1000. It should be named for what it holds, and the on-screen output should stay the same.

The Update logic splits `timeLeft` into `min`, `sec`, and a fractional part. The fractional part is computed as `(int)(100f*(timeLeft - (min*60) - sec))`. That gives a value from 0 to 99, which is hundredths of a second, not milliseconds. The comment says 75.456 shows as 01:15:45, and the format string `{2:00}` prints two digits, so the value and the display agree with each other. Only the name `milliseconds` is wrong. I'll rename the field to `hundredths` rather than change the math to real milliseconds, because that would break the two-digit display and the documented example.

The field is private, so the rename only touches its declaration, the assignment and the `string.Format` call in this class. Nothing else should need to change, though a quick search for the old name is worth doing. Behaviour stays the same. A test feeding `timeLeft` = 75.456 should still yield "01:15:45". I'll also check an edge like 59.999 for "00:59:99", keeping float truncation in mind.